In the document split path, the view model created for the newly split-off document is held in a variable called `oldDocumentViewModel`. That name says the opposite of what it holds and misleads anyone reading the split logic. Clearer names are wanted across the validation code, with behaviour unchanged.

When a document is split in `PagesViewModel`, the code updates the page counts on the original and split media. It then builds a view model of type `T` for `splitDoc` via `Activator.CreateInstance` and inserts it into `Parent.Documents` just after the original `doc`. It then points `batch.CurrentDocumentViewer` at the split document and fires `ProcessAfterDocumentSplit`. The local is named `oldDocumentViewModel`, although it wraps the new split document, not the old one. Someone maintaining this could easily think the original is being re-inserted. I'll rename it to `splitDocumentViewModel` to match `splitDoc`.

This is a pure local rename, so behaviour does not change. The `IndexOf(doc) + 1` insertion position, the `First` lookup and the script event call all stay as they are. It goes along with similar renames elsewhere (`ser`, `s`/`p`, `papaScript`). No new test is needed. Existing split tests, if any, should still pass, along with a build check.